The download manager's order loop has to keep building against the shared order code. The order class, its exceptions and the outgoing-status values have moved or been renamed there. Orders that fail to save must still go back to the store at once with the error status.

When saving a reserved order fails, the loop notifies the service. It then queues an order response with TorviLorOutgoingStatus.ReservError and moves on. The shared status type now names these values Error and Sold instead of ReservError and Issued. The client wrapper maps Error to store status 8, the same status ReservError had. There is also a namespace ralraRex.TorviLor now. Inside ralraRex.DownloadManager.Common, the bare name TorviLor is looked up through the enclosing namespaces from the innermost outward, ralraRex among them. It therefore finds that namespace before any using directive at the top of the file, so the order class would no longer resolve.

I am putting the using for ralraRex.TorviLor.Server, and an alias from TorviLor to ralraRex.Hosts.TorviLor, inside the namespace block. That way they win the lookup, and the order class of 122 is what the name means. I could qualify every use instead, but that touches more lines, and the client wrapper and the service wrapper need the same fix. The save-failure path should otherwise behave as before: one notification, then a response with the error status. A test should pin down that such an order produces a response that the client turns into status 8. The moved exception types, such as TorviLorAlreadyExistsException, probably still resolve through ralraRex.Hosts, but that needs a look.